The bin-editing code that creates, deletes and renames bins in CUTTER.PRJ is hard to follow and easy to misread. Names such as clipsandBinOffset (which holds the clip block's length), clipandBinFileNames (which holds only clip names), createReader (a writer), NanoNano and prj256Writer say the wrong thing. There are also FileInfo objects and variables that are never used, and each name byte is turned into a string and parsed back. I want the three operations to read clearly, with the same PRJ and BIN files written byte for byte, so later fixes to this code are less risky.

Each of the three operations repeats one pattern. It opens CUTTER.PRJ, reads a 118-byte header, and takes the bin count from offset 117 and the clip count from offset 115. It multiplies each count by 32 and reads the bin name slots first, then the clip name slots. The arrays and lengths have names that don't match what they hold. clipsandBinOffset is the clip block length, not an offset. clipsandBinFileNameLength is only the bin block length, and clipandBinFileNames holds only clip names. To get each name character, the code calls GetValue on the byte array, turns the result into a decimal string in valDouble, parses it back with byte.Parse and casts to char. The create path writes the new .BIN through a BinaryWriter called createReader.

None of this is a functional bug I'm fixing. The trouble is that the names actively point the wrong way, and that cost is highest in code that rewrites the project file in place. So I'm keeping to a rename-and-simplify pass. I'll give the two name blocks and their lengths names that say "clip" and "bin" and "length". I'll index the byte arrays directly instead of boxing through GetValue, and I'll cast each name byte straight to char. I'll drop the prjInfo1, oldFileCheck, binFileOldName, selectedBinNameFull and newName leftovers. I'll also rename the writer and the odd Nano and 256 identifiers after what they hold. I'm leaving BinFileNames and the loop structure as they are, and the SetValue loop that patches the header can stay too. Restructuring these into a shared helper is tempting, since the read block is copied three times. But that changes control flow, and I want this pass to stay easy to review line for line.

The direct cast is equivalent to the old round trip. A byte turned into its decimal string and parsed with NumberStyles.Number gives back the same byte, and casting it to char gives the same character. Dropping the explicit (int) and (byte) casts on the counts doesn't change any value either, because byte widens to int implicitly.

One change is not a pure rename. The rename path reads the old bin header with a literal 114. I'd rather size that read from NLTFileConstructor.PRJOptions.BINFile.sizeOfHeader, the same constant the create path already writes into the header. Before relying on it, I need to confirm that sizeOfHeader is an int equal to 114. It goes through HostToNetworkOrder, so it is probably an int, but if its value differs, the clip count at offset 110 and the clip block read would shift. If it isn't 114, I keep the literal.

The renames reach all three methods, create, delete and rename. I have to make sure every use is updated: the prjWriter.Write of the clip block in each path, the duplicate-name loop bound in rename, and the foreach in delete. The two comments that said "bten number" should also describe what the code actually converts. Nothing outside this file should reference these locals, but the build will confirm that.

A test should pin down the written output exactly. For a sample CUTTER.PRJ with a few bins and clips, I'd run create, delete and rename against a copy of the file. Then I'd compare the resulting PRJ bytes and the new or renamed .BIN bytes with what the current code produces. That includes the header, the bin slots, the clip slots and the 394-byte clip records carried over on rename. Matching byte for byte is the whole claim of this work.